The integration providers still import the platform libraries under the old Ellano namespaces. The platform now publishes those same namespaces under Unibase, so these files no longer resolve their dependencies. They need to reference the Unibase namespaces so the integrations build against the current platform again.

This file's using directives pull in Ellano.Core.Objects, Ellano.Core.Helpers, several Ellano.Platform namespaces (Integrations.Models, Integrations.Providers, Objects, Objects.Connection) and Ellano.Helpers.LogHelper. The platform assemblies now expose the same namespace trees under the Unibase root, so the fix is to rename the root segment and keep the rest of each path. I rename rather than add namespace aliases because aliasing would keep the old name alive in every file. The Galmelio and System usings stay as they are. The directive order also stays, so existing name resolution does not shift.

The same rename is needed in the sibling Busy and Tally provider files. There it also covers aliased usings such as Request and ProviderInfo, `using static` of SqlHelper, and fully qualified references in code bodies like Unibase.Platform.Data.ResponseStatus. Any remaining Ellano reference probably still needs a search across the project. The real check is a clean build, plus confirming that nothing depends on Ellano as a string, for example in reflection-based type names.